When a player starts a search for an opponent without enough gold, the lack-resource tip asks them to buy more gold than they are actually missing. It counts only the grow gold and ignores the protected (system) gold they already hold. The offer should cover just the real shortfall.

The search handler checks whether the cost `stone` exceeds `UserModel.Instance.GrowGold + UserModel.Instance.SystemGold`. When it does, it opens `NewTipView` with `LackResType.Gold`. The amount passed as lacking, though, is `stone - UserModel.Instance.GrowGold`, so the system gold is counted when deciding that gold is short but not when sizing the purchase. With a 50-gold search, 20 grow gold and 10 system gold, the tip offers 30 instead of 20. The player overpays, and after buying they probably keep leftover gold they never needed.

The fix is to subtract `SystemGold` as well, so the amount matches the condition exactly. Because that branch only runs when the total is below `stone`, the result is always positive. A test should pin this down. It should set 20 grow and 10 protected gold, then search. It should check that the tip's lack label reads 20, and that after buying, both gold pools end at zero and the attack view opens.